When extra predefined paths are added to a map that already has paths loaded, the road-connection lookup records the wrong path for the new entries. It points at the index within the newly added batch instead of the path's position in the full stored list. As a result, connections for appended paths resolve to earlier, unrelated paths. Appended paths should map to their own entries.

`AddPredefinedPaths` appends each incoming list to `_predefinedPaths` and then calls `_ConnectNewPaths` with only the new batch. Inside `_ConnectNewPaths`, the loop variable `i` counts from zero over that batch. It is stored directly into `_indexToPath` as the path index next to the direction. That works for the first load, where the batch is the whole list. After an append, though, index 0 of the batch is really index `_predefinedPaths.Count` from before the add, so lookups land on the wrong stored path. The fix is to capture the count before appending and pass it in as an offset that is added to `i` wherever a path index is written. I give the parameter a default of 0 so the initial-load call site keeps its current behaviour unchanged. I prefer this to re-running the connection step over the entire list, which would redo work and probably clash with existing entries.

The exit-connection entry further down the method may also store `i`. I need to check it and apply the same offset there. A test should load one set, add a second, and check that an entry in `_indexToPath` for a path in the second batch yields its full-list index, not the batch-local `i`.